In resistance1, the flag that keeps the water drift going after a body enters is named MoveBool11. The name says nothing about its job, so FixedUpdate and the trigger handlers are hard to follow. It should get a name that says what it means, the same name in the matching resistance script.

Right now resistance1 keeps a private bool called MoveBool11. Start clears it. The entry handler sets it when the colliding object has the "Level" tag, and nothing clears it after that. FixedUpdate runs the move loop only while both ResistanceMove and this flag are true. The doc comment already says what the flag means: once turned on, the drift lasts past the body's stay. Its name should say that as well. I'm renaming it to drifting. I'm not moving the behaviour into ResistanceMove or adding a reset on exit, because that would change gameplay. This is a naming fix only.

The flag is private, so the rename touches only the declaration and its three uses in Start, FixedUpdate and the entry handler. The resistance script has the same field, so I rename it there too to keep the pair in step. crowbar also has a field called MoveBool11, but it means something different (paying out the spring joint), so there it gets its own name. Behaviour should not change. I'll check the scene still compiles and that the drift starts on the first "Level" entry.